The helper methods in SelriLiaHelper that sniff XML content, check for SVG files and test URL schemes use meaningless local names. There is `str`, `_str`, and a variable literally called `String` next to `String1`. The variable named `String` is especially confusing, because it sits beside calls into `global::java.lang.String`. Anyone reading these checks has to trace each temporary to work out what it holds. I'd like these locals to have descriptive names, and any pointless intermediates folded away. Behaviour must stay exactly as it is, since callers depend on these checks.

Right now the XML check opens a BufferedInputStream on the file and asks URLConnection.guessContentTypeFromStream for a type, closing the stream in a finally block. It returns false when the result is null and otherwise compares the result to "application/xml". The SVG check takes the canonical path, lower-cases it and tests for a ".svg" ending. isWebUrl trims and lower-cases the location, then requires an "http://" or "https://" prefix. FileUriScheme does the same trim and lower-case before testing for "file:///". None of this is wrong. The trouble is that the locals are called str, _str, String and String1, and a local named String shadows the type name visually right next to global::java.lang.String calls. That makes the code harder to scan than it needs to be.

The fix is naming plus folding away one intermediate. In the XML check, str becomes contentType. In the SVG check, _str becomes canonicalPath and the lowered copy becomes lowerPath. In isWebUrl and FileUriScheme, the trimmed value is never used on its own, so I'll nest the trim call inside the toLowerCase call. Each method then gets a single local, lowerLocation or lowerAttrNode. I considered keeping separate trimmed and lowered variables with better names, but the intermediate adds nothing. I'm not extracting a shared "normalize" helper either, because that would introduce new API surface for a two-call expression. The try/finally around the stream, the null checks and the order of operations all stay as they are.

The edge cases should behave as before. A null content type still yields false. A null canonical path still takes the existing else branch. Mixed-case schemes such as "HTTP://" or ".SVG" still match because lower-casing happens before the comparison. Leading whitespace is still trimmed before the prefix test. Folding trim into toLowerCase doesn't change evaluation order, because trim is still applied first. For callers, the signatures and names of isWebUrl, FileUriScheme and FileTypeIsSvg are untouched. The nearby classes have similar vague locals like isConreffile and jiraFixedPair, and numbered constants like MAP_ELEMNAME1, so I'll rename those in the same spirit. Those constants are private and probably only referenced within their class, but I should confirm that before renaming.

Since the change is meant to be behaviour-neutral, tests should pin down current results rather than new ones. For isWebUrl, that means "  HTTPS://x" is true and "ftp://x" is false. For FileUriScheme, "FILE:///a" is true and "file://a" is false. FileTypeIsSvg should accept an upper-case ".SVG" path. The XML sniff should still return false for a file whose type can't be guessed. Running these before and after the renames confirms nothing shifted.